When a player leaves the Credits screen with the Back button, the animated logo on that screen is not told that the screen is closing. Its state carries over into the next visit to the credits. Leaving via Back should shut the logo down cleanly, so that each visit starts fresh.

Right now the credits screen builds a "Logo" sprite and attaches a CreditsFlipflopLogo component to it, but nothing keeps that component. The Back button is made by PushButton with the menu as target, and as far as I can tell it only navigates. So the logo never learns the screen is going away. I need to check what CreditsFlipflopLogo's "Close" method actually resets, probably its flip state, a coroutine, or a tween. That tells me whether deactivating the screen alone would have been enough.

My fix is to keep the component returned by AddComponent in a local variable. Then I add a second EventDelegate to the Back button's onClick that calls "Close" on that logo. This assumes PushButton returns the button, and that onClick is a list whose Add appends rather than replaces, so the existing navigation to the menu still runs. Both need confirming. Because EventDelegate finds the method by its string name, a rename of Close would break silently. A test should press Back and check that the menu still changes screens and that Close was called.